When the site-supplied BOM extract query for an item revision cannot be read (for example, a customised BOM_Extract_Precise.sql that no longer returns the occurrence puid column), the per-item result needs to say so plainly. The item whose BOM failed should carry an error result code (202) in the JobData2Result file, while unaffected items such as its child 4712/A still report success (0). Without a test pinning this down, a broken site query could leave a silently wrong or incomplete BOM marked as successful.

The existing tests in this class run the TcExtractData_2013_10 program against a TcDb built on a JobFolder, using the stock SQL files from TcDb.Sql_DP. None of them covers the case where a site overrides those queries and the override is incompatible with what the extractor expects when it reads the result columns. I want a regression test that states the expected behaviour: a per-item failure, not a crash of the whole run and not a quiet success.

To set it up I insert a precise BOM view revision for 4711/A with one occurrence pointing at 4712/A. I copy every file from TcDb.Sql_DP into a job-local TcSQL folder, then change BOM_Extract_Precise.sql there so the "o.puid AS BOML_OcN_ptt_puid, " column is dropped. A copy keeps the shared SQL untouched for other tests. I call I_IR_BOM_DS_extract with -TcSQL_DP pointing at that folder, -JobMgrDataOrg_Root_DP, and -extract_PrePost pre. Editing the query text is closer to what a site would really do than mocking the reader.

The test reads JobData2Result_xml and checks ProcessResultCode: "202" for @DB/4711/A, the item whose BOM could not be read, and "0" for @DB/4712/A, which has no BOM of its own. The second check makes sure the failure stays with the one item and does not spread across the job. Whether 202 is already the code the extractor reports for this case still needs checking against the production code. If the code does not yet do this, the extractor will need a fix.